In the reports screen, when Genel Stok Envanter is selected and its lower detail panel appears, the splitter that should let users resize that panel ends up in the wrong place instead of sitting between the report grid and the panel. Users cannot usefully drag the boundary between the two. The splitter should dock directly above the detail panel, right under the grid, so the panel can be resized.

In the setup code, layout on splitContainerControl1.Panel2 is suspended and pnlAltDetayContainer is added before splitterAltDetay. WinForms docks controls in reverse order of the collection, so the control added last docks first. That means the splitter claims the bottom edge first and the panel stacks on top of it. The splitter ends up under the panel, at the very bottom of Panel2, not on the boundary with the main grid. The later BringToFront on the grid still makes it dock last and fill the remaining space, so that part is fine. Only the relative order of the splitter and panel is wrong. The simplest fix is to add the splitter before the panel, so the panel docks at the bottom and the splitter sits above it. I prefer that to fiddling with extra BringToFront/SendToBack calls, which would be harder to follow next to the existing ones. I will also rewrite the comment to explain why the order matters.

A test should open frmRaporlar and focus the tree node whose Tag matches RAP_STOK_ENVANTER (read by reflection, since it is a private static). It should then check that both the panel and the splitter are visible and that panel.Top equals the splitter's Bottom. It should also check that no error dialog title containing "Hata" appeared.